The graph accessor on OrthogonalRepresentation, and related accessors for first direction, shape, angle and faces, have opaque names like H20e and d2ft. This makes the layout code hard to read and maintain. Callers should use names that say what each accessor returns.

In this file, vNiU reads the abort controller through layoutGraph.H20e().Context.LayoutAbortController. The loop condition passes layoutGraph.H20e() to ShouldContinue. Both calls only want the underlying layout graph, and the name hides that. Sibling code does the same with H20e for graph access. It also uses d2ft for the first direction of an edge, Q2fj for the shape string, o2fD for the angle and V2fg for the faces. I'm renaming these on OrthogonalRepresentation to GetGraph, GetFirstDirection, GetShape, GetAngle and Faces, and updating every caller.

This is a pure rename. I'm not wrapping the old names behind new ones, so there are no two ways to reach the same data. Behaviour should not change: the abort controller is read once at the start, and the loop still stops when no pass improves the count or when ShouldContinue says to stop. Everything in the project that calls these accessors has to be updated in the same change, so the build itself is the main check. Any existing tests of the improvement loop should pass unchanged.